User-defined string replacements, applied before and after conversion and to single lines or whole files, still call their own replacement helper. Other converter code is moving onto one shared set of string helpers. That leaves two parallel implementations of word and text replacement that can drift apart and have to be maintained separately. The replacement settings should run through the same shared replacement routine as the rest of the converter. Existing options such as whole-word versus partial matching, case sensitivity, regex mode, comments and the escaped \n, \r and \t sequences in settings must keep working.

Right now the replacement passes in StringReplacements lean on TextReplacer. Each pass has a regex branch that reports a bad expression through AppUI.DisplayMessageBox. When IncludeStrings is set, a non-regex replacement goes through TextReplacer.ReplaceWordInStrings; otherwise it goes through TextReplacer.ReplaceWord. The post-conversion line pass also replaces inside the comment text with TextReplacer.ReplaceWord when IncludeComments is set and the comment is not empty. UnescapeSpecialChars turns the literal sequences "\\n", "\\r" and "\\t" from the settings text into real newline, carriage return and tab by calling TextReplacer.ReplaceAll with true, true, true.

The reason to touch this is consolidation. Elsewhere, CharSearch, TextUtilities, TriviaMethods, StringMethods and Token calls are being moved onto StringFunctions and Extensions, for example IndexOfUnqualifiedWord, StartsWithWord and EndsWithWord. TextReplacer is one more copy of the same job. I'll point every non-regex replacement in this file at StringFunctions.ReplaceWord and keep the argument lists exactly as they are: the leading true, then !replacement.MatchPartialWord, then replacement.MatchCase. The regex branches and their error messages stay as they are.

I could keep ReplaceWordInStrings by adding a matching string-aware variant to StringFunctions. I'm not doing that in this pass. After the switch, both the IncludeStrings branch and the plain branch call the same StringFunctions.ReplaceWord with identical arguments, so they behave the same. Before this lands, I need to look at whether StringFunctions.ReplaceWord treats text inside string literals the way ReplaceWordInStrings did, or the way TextReplacer.ReplaceWord did. If neither matches, the IncludeStrings setting stops having an effect in one direction, and that needs either a separate entry point or a flag on the shared routine.

UnescapeSpecialChars needs care too. ReplaceAll was called with all three flags true, and I'm passing the same three values to ReplaceWord. The middle flag is the same position that carries !MatchPartialWord elsewhere, so it probably means whole-word matching. For a replace-all of escape sequences that would be wrong: "\\n" usually sits right next to letters, as in "line1\\nline2". I need to check what ReplaceAll did with that flag and whether ReplaceWord applies a word-boundary test to a find text that starts with a backslash. If it does, this call should pass false there, or use a plain replace-all, so that every escape is still expanded.

The comment branch only changes the helper it calls. The IncludeComments and comment.Length > 0 guard and the regex fallback around it stay. Once nothing in this file uses TextReplacer, I should search the project for remaining callers. If there are none, the class can go; if there are some, they should be moved in the same sweep so both implementations don't live on.

Tests should pin the observable behaviour of the settings. A whole-word replacement must not touch a longer identifier that contains the word, and a partial-match replacement must. MatchCase must be respected in both directions. A replacement with IncludeStrings on and one with it off, each run on a line with the word both inside and outside a string literal, would show whether the two settings still differ. An IncludeComments replacement should change the trailing comment only when that option is set. Settings text containing "a\\nb", "\\t" at the start, and adjacent escapes like "\\r\\n" should come out with real control characters. An invalid regex should still produce the existing message rather than throw.